Several operations on located copies and component trees change objects they should only read. Asking MinDist for face parameters on a face seen through an Obj3D_Copy moves the shared face's surface, so repeated calls give drifting answers and the original face ends up displaced. Renaming an original can name its copies differently from how they were named when created. Disposing a copy can break the transformation the caller handed in. A failed RemoveComponentByName on a nested name can disturb the tree. Reading a dynamic group's Components can grow its plain domain. Each of these should leave the objects involved as they were.

The common thread is side effects in code paths that callers treat as queries. The clearest case is MinDist on a copy. A plane trimmed to u from 0 to 2 and v from 0 to 3, translated by 5 along z through an Obj3D_Copy, has its nearest point to (3, 1, 5) on the edge x = 2, so the parameters should be u = 2 and v = 1. I suspect GetParamOnFace1 and GetParamOnFace2 put the copy's location onto the underlying surface in place before projecting. The first call would then look right, the second would see a surface moved twice, and the original face would no longer pass through (1, 1, 0).

I would fix this at the projection itself. The located surface should be a transformed copy, or the point should be brought into the face's local frame, so that the shared geometry is never changed. Guarding each caller would only move the problem around. The face-projection fix elsewhere, where projecting onto a moved face must also leave the face in place, points the same way. Both argument orders of MinDist.SetData need the check, because the two accessors probably take separate paths.

Copy naming probably has two code paths that disagree: one used when Obj3D_Copy.SetData names the copy, and one used when the original's Name is set again. Setting Name to the same value must not change the names. Copies should keep "P 0" and "P 1" by index, so both paths have to use one rule. Dispose on a copy most likely disposes the SceneTransformation it was given. The copy does not own that object. Either it should dispose only its own clone, or it should take a clone in SetData. The test gives the original a component so that the copy has something nested to dispose.

For RemoveComponentByName("C", false, false) on a root whose only child is A, with C under A, the call should return false and change nothing. Afterwards c.Parent should still be A and A should still hold exactly C. I need to check whether the non-recursive path detaches or reparents a match before it decides the match is not a direct child.

Obj3D_DynamicGroup with a plain Obj3DContainer as Domain and own components copied in by CopyComponentsShallow should report two components on every read. The domain should keep its single component. The getter probably adds the group's own items straight into the domain's list. It should build a fresh combined view instead.

The tests should pin down observable state rather than internals. MinDist parameters need to stay within 1e-4 of (2, 1) on two consecutive rounds for both orders, and the original face must still lie on z = 0. Copy names must stay the same after a rename. The transformation must still map x = 1 to z = 5 after the copy is disposed. The tree must be unchanged after a failed removal. Component counts must stay stable across repeated reads, with the domain count untouched.